When Fold on a purchase line goes over the item's MendRate, the screen suggests a maximum return of (Cut + Weight) divided by MendRate. MendRate is meant as a percentage, so Cut 10 plus Weight 90 at MendRate 5 suggests 20 instead of 5. Answering No then caps Fold at that wrong figure. The suggested maximum should be MendRate percent of Cut + Weight.

At present, when MendRate is above zero, dPcs is (Cut + Weight) / MendRate rounded with Math.Round. The Fold check next to it treats MendRate as a percentage, since it compares Fold * 100 / (Cut + Weight) with it. That makes the suggestion inconsistent with the check. For Cut 40 and Weight 60 with a MendRate of 8, the code offers 12.5, which rounds to 12, when 8 % of 100 is 8. The fix is to multiply by MendRate and divide by 100. I keep the rounding to a whole number with default banker's rounding. The comment's example then becomes MendRate 12.5 giving 12.5, which rounds to 12. This version also avoids dividing by MendRate, although the existing > 0 guard already does that.

The same formula appears in at least two other transaction screens, so I change all of them together and fix their comments and examples. I do not touch the Fold percentage check or its divide-by-zero behaviour. A test should cover Cut 10, Weight 90, MendRate 5 and Fold 6, answer No, and check that the alert names 5 rather than 20.